The folder picker sizes its path buffers a few characters below the Windows maximum path length. A folder whose path is near that limit can come back truncated or fail to resolve. Choosing or tracking such folders should work up to the full limit.

In SelectFolder I create the display-name buffer as a 256-character StringBuilder. The comment there already says pszDisplayName needs a MAX_PATH sized buffer, and MAX_PATH is 260, so the buffer is four characters too small. The BFFM_SELCHANGED branch of the callback has the same gap: it passes a 256-character StringBuilder to SHGetPathFromIDList. That call writes a full path and assumes the caller's buffer holds MAX_PATH characters. A selection whose path length falls between 256 and 260 therefore risks truncation or a failed lookup.

The fix is to size both buffers to 260. I could pull the number into a named constant next to NativeConstants, but two literal 260s keep the change small and match the comment's wording. I'll leave the marshaling as it is. A useful test selects, or drives a selection change to, a folder whose full path is 257 to 259 characters long. It should check that the returned path comes back whole and is not cut off.